Reloading the alpha static results duplicates every row that is already cached, because the table's rows are appended to the existing entries. A reload should mirror the alpharesultstatic table exactly. The cached entries should be kept only when the table returns nothing.

Right now the loader builds a new AlphaStaticModel. If Persistent has entries, it copies them into model.lDto. It then runs "SELECT * from alpharesultstatic", and when the DataTable has rows it calls model.Init(dt). The existing comment already admits that Init appends the table to the copied list, so every reload doubles the cached rows. I could drop the copy from Persistent altogether. But the copy does one useful thing: if the query returns no rows, or the table never comes back, the old cached data is still there.

So I'll keep the copy. Inside the rows-present branch, I'll reset model.lDto to a fresh empty list just before Init, so a successful read fully replaces the list. I'll also rewrite the comment to say that cached entries survive only when the table is empty. A test should load twice and check the count equals the table's row count. A second test should check that an empty result leaves the earlier entries in place.